When the synchronisation runs in Coala development mode, it logs a control "Delete From ProdModif" query for each product row. That query's GUID filter should name the product being synchronised. Right now it may name some other value, which makes the diagnostic log misleading when tracing synchronisation errors.

In the development-mode branch (GetCoalaEnDevFrm), the control query "Delete From ProdModif Where pmdRefGuidPro" gets its GUID equality clause from szRenvOneGuidEgalInForSqlSynchro. Today the value passed in is read straight from the source recordset, using vszNullValueDbDAO on rcdDAOOrig with the "pmdRefGuidPro" field. That field name belongs to ProdModif, and the current record is probably not a ProdModif row. If so, the read either gives back a null or empty placeholder or picks up the wrong GUID. Either way, the line written by AddOneLigneInErreursLogSynchro does not match the product actually being processed.

The surrounding code already holds the product GUID in szProGuidForValue, presumably computed earlier for the real statement. Reusing that local keeps the logged control query consistent with what is executed. It is also better than adding another field lookup, which would repeat the work and could drift from the real value. Only this one argument changes. A test should check that the logged query's GUID clause equals the processed product's GUID, and the case where that GUID is null still needs a look.